Alert conditions built on Cross, CrossAbove and CrossBelove never evaluate correctly. The generated script tests the wrong variable, and CrossAbove and CrossBelove also use a comparison operator that differs from Cross. All three kinds should check the actual CrossLine result so that cross alerts fire when they should.

In the switch on conditionType, each cross branch appends script text to crossResult that tests "crossResult" against 3. The existing comment on the Cross case already admits the problem: CrossLine stores its result in value8, so the test reads a variable that never holds that value. CrossAbove and CrossBelove make the same mistake, and they also write "==" where Cross writes "=". So the three branches don't even agree on the comparison syntax of the generated script. I read the comment's note that Cross uses "=" as the intended form, so I'll write that form everywhere. That still needs a check against the script language.

The fix is to have all three branches emit "if (value8 = 3) then", keep the true/false assignment to conditionName as it is, and replace the stale comment with one that explains why value8 is read. The three branches are now identical. Merging them is tempting, but I'll leave the structure alone to keep the change small. A test should generate the script for each of the three types and assert that the output contains "value8 = 3" and contains neither "crossResult" nor "==".